Loading a weapon currently crashes with a null reference when the weapon component list or the weapon animation list has not been populated. Loading should instead finish, leaving components unresolved and adding no animation sets, so that partial data still loads.

When a weapon is parsed, each "Name" child is resolved against `_weaponComponents` with a LINQ `Where(...).FirstOrDefault()`, and afterwards every `GameWeaponAnimationSet` in `_weaponAnimations` whose name matches the weapon's name is attached. Both fields are used without a null check. If the components or animations were never loaded, which probably depends on load order or on a missing source, the `Where` call or the `foreach` throws and the whole weapon load fails.

I'll substitute an empty sequence for null with `?? Enumerable.Empty<T>()` at each of the two uses. That keeps the change local, and it doesn't force the fields to be initialized elsewhere, which could hide a later assignment. With no components, `FirstOrDefault` returns null, so `weapon.AddComponent` gets a null component. `AddComponent` still needs a look to confirm it tolerates that. A test should load a weapon with both collections null and check that it doesn't throw, that the component names are still recorded, and that no animation sets are attached.